The dish-line completion methods in Interop use local names that don't match what the variables hold. In SetComplete the parameter is the vague `val` and the single fetched line is `test`. In the mirroring method and the one that marks matching dishes, the collection of lines is called `ritorno` ("return value"), though nothing is returned. Anyone reading or maintaining this code has to stop and work out what each name stands for. The wanted outcome is clear, Italian-consistent names that say what each variable is, with no change at all in behaviour.

SetComplete takes an int called `val`, loads the single PIZ_KM_Righe whose ID equals it into `test`, and flips RigaCompletata. When the flag was true it clears it and nulls DataOraCompletamento. Otherwise it sets it and stamps DateTime.Now. In both cases it calls SubmitChanges and then SetCompleteSame with the line's idTestata and IndiceRiga, and it returns the new flag. The mirror method and the method that works from IDMinRiga both build a deferred query into `ritorno` and loop over it with `riga`. The logic is fine. The problem is only the names: `val` says nothing about being a line ID, `test` reads like test scaffolding, and `ritorno` suggests a return value that never exists.

I rename the parameter to `idRiga` and the single fetched line to `riga`, which matches the loop variable used elsewhere. I rename both query variables to `righe`, since they are collections of lines. I keep the Italian naming the domain already uses (idTestata, IndiceRiga, pietanza) rather than switching to English, so the file stays consistent.

The parameter rename is the only part that touches anything outside the method body. C# callers that pass the argument by name (`val:`) would stop compiling, so I still need to search the project for named-argument calls to SetComplete. Positional callers are unaffected. If the method is reached through reflection or a script bridge that binds parameters by name, which the class name Interop hints at, that binding needs a look too. I leave the capitalised `Value` parameter of the mirror method alone to keep its signature stable, even though it doesn't follow the other naming.

The existing comments stay accurate. Single still throws on an unknown ID, the two saves are still not atomic, and SingleOrDefault followed by `.idPietanza` still throws when nothing matches. The rename doesn't change those, so I'm not changing them here.

No test should see any difference. Existing checks, or a quick manual one, should confirm three things. Toggling an incomplete line twice returns true then false. Mirrored twins with isModificabile get the same flag. An unknown ID still throws from Single.